In the level setup, the local variable that holds the elephant's AnimalsAttack component is named `elephant`, the same word as the animal, so the code reads as though it refers to the animal object. It should be renamed so readers can tell the attack behaviour apart from the animal, with no change in behaviour.

Inside the `game.levels` builder, each of the ten levels gets an "Elephent" animal placed at (0, 0, 20). An AnimalsAttack component is added to it, and the component's `elephent` field is set to the Animation on the same object. The component then starts disabled. The local is called `elephant`, but it actually holds the AnimalsAttack component, not the animal's GameObject. That makes `elephant.elephent = elephant.GetComponent<Animation>()` confusing to read.

I'll rename the local to `charge`, which describes what the component does. I'm leaving the `elephent` field name and the "Elephent" asset string alone. Those are probably referenced by other code or resolved by name, so renaming them would be a wider change than this one needs. The variable is local to the lambda, so nothing outside it is affected. Behaviour stays the same: the same component is added, the Animation is wired up, and the component is disabled. A quick check that each level still has a disabled AnimalsAttack with its Animation assigned is enough.